In the barn screen, the single-currency sapphire upgrade button can stay visible when it should not. When the barn can be upgraded with either currency, or is already fully upgraded, that button stays on screen next to the dual-currency buttons or the "fully upgraded" message. There is also a leftover subscription to the building-upgraded event after the barn UI is destroyed. The screen should show only the buttons that fit the barn's current state, and should stop reacting to upgrade events once it is gone.

The refresh logic in UiBarnUI has several branches. In the branch that offers both a sapphire and a coin upgrade, it turns on m_upgradeButtonForSapphires and m_upgradeButtonForCoins but never touches m_upgradeButtonForSapphiresSingleCurrency. The "barn is fully upgraded !" branch also hides the sapphire, coin and "or" elements but leaves the single-currency button alone. So if an earlier refresh showed the single-currency button, it stays visible when the state changes. The fix is to hide it explicitly in both of those branches. I'm not rebuilding the whole visibility model, because every other branch already sets its elements directly. A shared "hide everything first" step would also work, but it would touch more code than this bug needs.

Separately, the class handles FVDelegatesAndEvents.OnBuildingUpgraded_Event through OnBuildingUpgraded. Probably the subscription happens in Init, but nothing ever unsubscribes. After the UI is destroyed, the static event would then call into a dead MonoBehaviour. Unsubscribing in OnDestroy fixes that, and removing a handler that was never added does no harm. A test should upgrade the barn from a single-currency level, to a level payable with either currency, to max level, and check that only the right buttons are visible at each step. It should also destroy the UI, fire the upgrade event, and check that nothing throws.